The lookup that picks the most common base key for a task at its closest cycle does not actually find the most frequent one. Every key ends up with the same weight, so the result is simply whichever key comes back first. The majority key should win, so the correct numeric value is returned.

The method first resolves the closest cycle through GetClosestCyc. It then calls SelectDistinct on BaseKey for rows matching that cycle and taskId, and groups the resulting strings to find the most common one. Because SelectDistinct has already removed duplicates, every group has a count of one. OrderByDescending then does nothing useful, and ElementAt(0) returns whatever distinct key came back first. The existing comment admits this, but the "most frequent" grouping it sits beside is meaningless.

I'll load the full CycBindingBaseKey rows with List under the same predicate and group on BaseKey, so counts reflect real occurrences. This costs more rows than a distinct projection, but counting needs the duplicates. Ties still go to the first group encountered. The empty-result and failed-query paths still return 1, and so does a non-numeric key through the TryParse fallback. A test should seed two rows with key "5" and one with "3" at the closest cycle and expect 5.